The push direction in CurrentLineBehavior's PushRigidbody converts degrees to radians with the bare literal 0.017453292. The number hides what it does and invites copy errors. The conversion should read clearly as degrees-to-radians, and pushing behaviour must stay exactly the same.

PushRigidbody takes the cosine and sine of parentAngle minus 90 degrees to build normPushDir. The comment says 90 gives (1, 0). For the angle it scales by 0.017453292, which is π/180 written out as a literal. The math is right, but a reader has to recognise the number. A mistyped copy elsewhere would also fail silently. Unity already gives Mathf.Deg2Rad for this. Using it in both the Cos and Sin calls names the intent and keeps the value. I prefer that over adding a local constant or a helper, because the engine constant is the usual choice and needs nothing new.

Mathf.Deg2Rad should be the same float, or within rounding of it, so the push direction should not change in any visible way. A check worth keeping is that parentAngle 90 still gives about (1, 0) and 180 gives about (0, 1). Other files in the project probably hold the same literal and should get the same swap, but I still need to look.